Short type names such as AttributeValues no longer resolve reliably in the XddBusinessLogic code. Probably another type with the same simple name is now reachable from these namespaces, so the compiler reports an ambiguity or binds to the wrong type. The tag window's IO-type lookup must keep meaning the same enum, and keep compiling, no matter which other names come into scope.

GetOperatingTagRange reads the operand range from an IAddressDescriptor. It returns Invalid when the descriptor is null, and otherwise passes the value through the private GetIoType helper, which maps 1 to Input, 2 to Output and everything else to Invalid. Both methods name the enum as AttributeValues.IoType, so the compiler resolves AttributeValues through the enclosing namespaces and using directives. Once a second AttributeValues is visible, probably from a newly referenced namespace, that short name becomes ambiguous or binds to the wrong type. The same thing seems to hit PcOpcTagDialog and AttributeValues.HwSecurityFeatures in the OPC tag and master-secret code.

I'll write the name as BusinessLogic.Constants.AttributeValues in the return types and in every enum member the methods return. That partial path still resolves relative to the surrounding namespace, and it matches how the other affected files are being fixed. A using alias would also work, but it would vary from file to file. Moving or renaming the colliding type is outside this file. The mapping logic stays as it is. A test should pin down the null descriptor giving Invalid, range 1 giving Input, range 2 giving Output, and any other value giving Invalid. I still need to check the callers that compare against IoType, in case they carry the same unqualified name.